The connection settings class for Nav treats several text settings as equal regardless of letter case: server, user ID, the IIS user name, password and domain, and the allowed certificate thumbprint. Its hash code, though, is case-sensitive, so two settings objects that compare equal can hash differently. That breaks dictionaries, hash sets and caches keyed on these settings. Equal objects must always produce the same hash.

GetHashCode adds base.GetHashCode() to each setting's own hash, taken through a cast to object. I take it that Equals compares some settings with IsEquivalentTo, and that this is a case-insensitive comparison. Those settings are Server, NavUserId, IisUserName, IisUserPassword, IisUserDomain and AllowedCertificateThumbprint. A plain string hash is case-sensitive, so "SERVER1" and "server1" count as equal but hash apart, which breaks the Equals/GetHashCode contract. I should still confirm against Equals that IsEquivalentTo uses current culture and ignores case, because the hash comparer has to match it. I also need to check how these properties convert to string, given the explicit (string) cast.

The fix is to hash those six settings with StringComparer.CurrentCultureIgnoreCase and leave the others as they are. Port, AuthenticationType, NavPassword, Instance and Timeout keep their current hashes. For nulls I use string.Empty, because the comparer throws on null. A null and an empty value then hash the same, which only adds a collision and is harmless. The summed result still wraps on overflow in the unchecked context. A test should build two instances that differ only in the case of each of the six fields, check that Equals is true, and check that the hash codes match. Another test should use null values to show no exception is thrown.